Creating or editing a custom field validates and persists in a single service call. The controller cannot check a field, report the rule violations on the form, and only then store the same object. The field and value rules should be checkable before any save.

Today the service interface offers CreateField (and CreateLinkedField), which enforce the business rules and store the field in one call. The controller builds a CustomField from the posted model and hands it over, so rule failures and persistence are bundled. The rules include a unique caption and merge code, and a unique value code within its field. I want the view model mapped to a domain object first, validated, and then saved as that exact object. So I am adding ValidateNewField, ValidateExistingField, ValidateNewFieldValue and ValidateExistingFieldValue to the interface. I am also adding CreateCustomField and UpdateCustomField, which store without checking.

I am keeping CreateField on the interface because other callers, including the linked-field path, probably still depend on it. The implementation needs the new members. The controllers then call validate before create or update. Tests should pin down that duplicate captions and merge codes fail validation, and that an existing field passes against its own stored values.